In this class, both GoToFieldAsync overloads return a task that never completes, so any caller awaiting them hangs forever. WaitUsingPacketAsync returns null, so awaiting it throws NullReferenceException. All three methods should return tasks that finish right away with a default result, so calling code can await them and keep going.

Today both GoToFieldAsync overloads build a fresh TaskCompletionSource<GoToFieldResult> and hand back its Task without ever setting a result. No caller can reach the source, so the task stays pending forever, and the cancellation token is ignored too. Awaiting it without a separate timeout deadlocks the flow. WaitUsingPacketAsync is worse: it returns null outright, so awaiting it fails with a NullReferenceException. The doc comments on the first GoToFieldAsync overload and on WaitUsingPacketAsync describe exactly this behaviour. Both are traps for code that awaits the members as normal async operations.

I'll have each method return an already-completed task. GoToFieldAsync gives a new GoToFieldResult(), and WaitUsingPacketAsync gives 0. I choose Task.FromResult over completing a TaskCompletionSource because it is simpler and allocates nothing extra. Honouring cancellation would only matter if the work were real, and here it is not. I'll update the doc comments to match. GoToFieldResult probably has a usable parameterless constructor, but I should check what its default fields mean to callers. Tests should assert that each returned task is non-null, already IsCompleted, and yields the expected default value.